FlyoutProfile subscribes to the profile refresh service's RefreshRequested event after its first render and never unsubscribes. Once the component leaves the page, the service still holds it and keeps reloading it on every refresh. Removed components should stop listening and be releasable.

Today FlyoutProfile, on first render, calls RefreshProfile and then attaches an anonymous async lambda to _refreshProfileService.RefreshRequested. Because the lambda is anonymous, the component keeps no reference to it, so it can never be detached. The refresh service is injected and probably outlives the component. It therefore keeps the disposed instance reachable and keeps calling RefreshProfile on it, which reads local storage and calls InvokeAsync(StateHasChanged) on a dead component. The same pattern appears in HeaderProfile, Header, ThumbNavStatic, ThumbNavV2 and DynamicWidget, and Onboarding never detaches its ChangeInitialDownloadDataState handler. I want the same fix in all of them.

My fix is to store the delegate in a field, subscribe with that field, and have the component implement IDisposable so Dispose removes that exact delegate. An edge case is a component disposed before its first render completes. There the field is null, and removing a null delegate is a no-op, so that case is fine. A test should render the component, dispose it, raise RefreshRequested, and confirm that the profile is not reloaded and no render is attempted.